The interface-locking calls in node toggling pass bare magic numbers (-2 to lock everything, -1 to release). The same kind of raw integers are scattered across scene loads, dialog states and puzzle bounds. These calls should read by meaning, so the intent is clear and the values can't quietly drift out of sync.

Right now DelayedToggleActive calls LockInterface(-2) before it starts the Delay coroutine. After specialNodeDelay has passed, Delay calls LockInterface(-1), decrements pendingMoves and toggles the node. Nothing in this file says what -2 and -1 mean, and the same literals show up in PopUpMenu, UIManager and the default lockingKey in UIButtonFunctions. If anyone reads or changes one site, they have to know the convention by heart.

I'm swapping the literals for casts of GameManager.Locking members: ALL stands for -2 and ANONE for -1. Behaviour should stay exactly the same, provided the enum values really are -2 and -1. That is what a check should pin down, along with whether the enum is declared as int-backed. LockInterface keeps its int parameter, so the calls need an explicit (int) cast rather than a signature change. A signature change would touch every caller and anything wired up in the inspector. The same cleanup runs across the other magic numbers: scene indices, dialog states and the 216/217 puzzle bounds.